Saving a product whose name equals the first or the last name already in the list does not work reliably. The sorted insertion can fail or put the record in the wrong place, so repeated or duplicate names cannot be saved one after another and records can go missing. Equal names should simply be stored next to their matches, after them. Separately, the data file and its daily backup must end with exactly a CR LF after the records, whatever the platform's line ending, because loading assumes two trailing characters.

Saving works on FillerSt3, a string of 100-character records kept in name order, with the 24-character key starting at offset 2 of each record. Two shortcuts skip the search: a key strictly greater than the last record's key is appended, and a key before the first one is prepended. Everything else goes to the search at Serch, which settles on a record, then walks back through Sloop while the record's key is greater than or equal to FSno, and inserts after the first record it stops on.

That is where equal names go wrong. A key equal to the last one misses the append shortcut because the test is strict, and a key equal to the first one misses the prepend shortcut as well. In the walk-back, a key equal to FSno counts as "keep going", so for a name equal to the first record the loop probably steps past index 0 and reads a substring at a negative offset. The fix is to make both comparisons agree that equal keys belong after their matches: append when FSno is greater than or equal to the last key, and walk back only past keys strictly greater than FSno. The walk then stops at the first record whose key is not above FSno, which for a name equal to the first record is record 0 itself. I prefer this to adding a separate equality shortcut because it keeps one rule, "insert after equal keys", and the comments should say that.

The file writing has a separate problem. WriteLine ends the text with the platform's newline, but the loading code subtracts exactly two characters, so the line break has to be two characters everywhere. Writing FillerSt3 followed by vbCrLf does that explicitly. The back1 and back2 daily backups should get the same treatment so that they stay byte-identical to the main file, and the comment above the main write should explain why vbCrLf is used.

Tests should save "Apple", "Pear" and "Kiwi" one after another into a list of Apple and Pear, and check that all five records come out in name order, that DataLong is 500, and that the title shows the cursor position. They should also compare the data file and the day's backup with the expected records followed by exactly vbCrLf.